The store screen currently builds every store section it receives, banner sections included. These show up as an "offers" section with a "Banner premium" entry that opens a bundle purchase view. Banner sections should no longer be built in the store's section list. Only the pack sections (new, puzzles, premium and the like) should appear, laid out one after another with nothing in front of them. The tests need updating to match this store layout.

Right now the store view walks every section in `sections` and adds a child from `getSectionPrefabBySectionType(section.ContentType)`, naming it `SectionUIObjectName`. That includes sections whose content type is `StoreSectionContentType.BANNER`. The existing test relies on this. It taps "Banner premium", waits 20, and checks the banner's price text and the bundle's description and cover.

The fix I want is to skip BANNER sections at the point where the UI sections are created, inside that loop. I don't want to remove them from the content data, because the content tests still expect "premium_offer" and similar keys in Content_v2.xml. So this is only about what the store view builds from that data. With the offers section gone, the remaining sections start higher in the holder. That probably explains the new expected positions: the puzzles name at y=600 and the Flowers cover at y=110. The whole table shifts by 200. I still need to check that the prefab lookup and any section positioning code don't assume a banner section is always present. If other code reaches banner items by name, it would break.

For the tests, I'll rename the store test to say it lists pack sections and skips banner sections. It should assert the new puzzles header position, keep the IconFree/IconPaid checks, and assert that "Section offers" is absent from the screen. The bundle-view assertions go away because the store no longer shows a banner to tap. The cover position in the download test also needs updating to the shifted coordinate.